The blocking convenience methods on the workflow notify-type API, such as the list, by-id, info and count calls, accept an operationIndex argument but silently ignore it. Whatever a caller passes, the request is made as if they had left it at its default. The same flaw probably affects similar wrappers across the other generated API classes. When callers choose a value, it should reach the request exactly as it does when they call the WithHttpInfo form directly. Otherwise the two forms of the same endpoint behave differently, and this is hard to notice.

Each blocking wrapper in this class follows the same shape. It takes the path ids, clientId, the filter strings (conditions, childConditions, customFieldConditions, orderBy, fields), the paging values (page, pageSize, pageId) and a trailing operationIndex. It calls its matching WithHttpInfo method and returns only localVarResponse.Data. The call forwards every argument except operationIndex. It stops at pageId, so the WithHttpInfo method always runs with its own default for that parameter. That default must exist, because the call compiles without the argument. Judging by a wrapper signature in a related class, it is probably the same int operationIndex = 0 that the wrapper declares.

The cause is an omission in the argument list of six wrappers in this file. Those are the notify-type list, the by-id record, the by-id info record, the count, the info list and the info count. Nothing in the wrappers uses operationIndex for anything else, so the value is simply lost. I haven't traced exactly what the WithHttpInfo side does with operationIndex. It probably records it on the request options, or uses it to pick per-operation settings. That still needs a look. Either way, a caller who passes a non-default value through the blocking form gets different behaviour than through WithHttpInfo. That mismatch is the bug.

The fix is to append operationIndex to each forwarding call, positionally after pageId, matching the parameter order the wrapper already declares. I considered passing it by name, which would guard against reordering. I also considered dropping the parameter from the blocking signatures. Dropping it would break the public surface and the interface these classes probably implement. Named arguments would be inconsistent with every other call in the generated code, which is positional throughout. The minimal, consistent change is to pass it in the same position everywhere. This keeps the wrappers true pass-throughs, which is what their comments say they are.

The same gap appears in sibling classes, including the trigger options wrappers and their count, the time entry audits, and the service ticket products, schedule entries, activities and configurations wrappers. Some of those use the fully qualified Velriren.Client.ApiResponse type, but the fix is identical. I should sweep every generated API class for blocking wrappers that call WithHttpInfo without operationIndex, not just this file. I also want to check whether the async wrappers have the same omission when they call their WithHttpInfoAsync counterparts. I can't assume they are correct.

There are a few edge cases. Callers who never pass operationIndex keep getting the same effective value, provided the WithHttpInfo default really matches the wrapper's default of 0. I need to confirm that the defaults agree for every pair I touch, or omitted-argument behaviour would shift. In the by-id variants, id comes before parentId, so I must append operationIndex at the end and not disturb that ordering. The return path stays the same. Data is still returned as before, including the case where a failed response slips past the exception factory and Data is null.

A test should call a blocking wrapper with a non-zero operationIndex against a stubbed client and assert that the outgoing request carries that same value. It should do the same for at least one list, one by-id and one count wrapper, since each was missing it independently. A second assertion should cover omitting the argument, where the recorded value stays at the default. That pins down that the forwarding is exact in both directions.